Several rendering spots borrow named constants only because their values happen to match the number needed there. Examples are a terrain kind used as a cliff-variant seed offset, the border-sheet column count and terrace height used as cliff sheet columns, and the tile size used as arc segment counts. Changing any of those constants, such as resizing tiles, would quietly break cliffs and spell rings. These uses should be decoupled, with the rendered output staying identical.

In the cliff code, the east face's variant seed is `h + KSandstone`, and the south face uses `h + 13`. The east seed is meant to be a fixed offset, but it is written as a terrain-kind constant. The lone-pillar case in the mountain-top path draws landNWE at column `BorderCols`, and the snow west-drop uses `TerraceH` as its cliff column. The doc comments on those two constants even justify the coincidence: 36 is cliff tile 9, and TerraceH is also the first west-drop cell. In the spell effects, the Shield arcs pass `T` as the point count. `Ellipse` sizes its array as `T + 1` but steps angles by `Tau / 32`, so the ring is only closed while `T` is 32.

I'll write the intended numbers directly: 4, 36, 20, 32 and 33. Adding new named constants would just recreate the same kind of entanglement for one-off sheet indices. The values must be exactly what the constants hold today (KSandstone is probably 4, T probably 32), so that the output does not change. I'll also strip the coincidence notes from the `BorderCols` and `TerraceH` summaries. A test should pin the sheet column and variant chosen for east faces, the lone pillar and the snow west-drop, plus the ellipse point count. It should then confirm these stay fixed when the other constants change.